The agreement type is read and written through an indexer on `LastZv`, which looks like array access but actually runs the programme-type logic. Callers should use the explicit `get_Maßnahme`/`set_Maßnahme` accessors, so the flags and value are obvious and all call sites look the same.

Right now this block reads `LastZv[true, true, true]` and saves the last agreement only when the result is not `Auftragstyp.Unknown`. It then assigns `ActMT` through the same indexer, passing `ZvCount == 1`, `false`, and whether `LuVTyp` is not `Aufgabe`. `CheckAufgabenState` in the other file already calls `get_Maßnahme` and `set_Maßnahme` on `Zielvereinbarung` directly. Having two styles for one operation is confusing, and the indexer hides that a getter with side flags runs at all. I'm switching to the explicit accessors and keeping each flag in its position, with the value passed last to the setter.

The other caller currently relies on optional parameters and named arguments. I'm making it pass every argument by position, probably so it matches the accessor signatures as they end up; I still need to check those and any remaining indexer users. The getter flags must stay exactly as they are: `true` three times here, `false` three times there. A test should confirm two things. Saving happens only for a non-`Unknown` type, and the setter receives the same three flags and `ActMT` as before.